Clips played through the custom playable graph on this animation component probably never animate, because the graph is never started. The graph also outlives the component when it is destroyed. Stopping an animation when no clip occupies the current mixer port can fail. Playback, cleanup and stopping should all work reliably.

Right now the setup code creates myGraph, wires the output to myMixer, connects the AnimatorControllerPlayable to port 0 and sets input weights (port 0 to 1, ports 1 up to MaxMixerPort - 1 to 0). It never calls Play on the graph, so the graph probably doesn't evaluate and nothing I feed into the mixer moves the character. I'll start it right after connecting the controller. Nothing destroys the graph either, so each destroyed agent leaks its PlayableGraph. An OnDestroy that calls myGraph.Destroy fixes that, and it's more direct than tearing the graph down in OnDisable, which would break re-enabling.

The stop path reads myMixer.GetInput(myCurMixerPort) and passes it straight to DestroySubgraph. If that port is empty or was already cleared, the playable is invalid and the call probably errors. I'll guard it with IsValid instead of tracking occupancy in a separate flag. Tests should check three things: a played clip actually animates, stopping twice or with nothing playing doesn't throw, and destroying the GameObject leaves no live graph.